The Windows Forms designer code in the brabefen forms pads the `Controls.AddRange` array entries with a long run of leading whitespace. This pushes them far right, making the files hard to read and review. Indent these entries like the surrounding code. Nothing should change in behaviour.

In frmPartners' InitializeComponent, the `this.Controls.AddRange(new System.Windows.Forms.Control[] { ... })` call lists label2, lstPartners, label1, txtPartner, btnAdd and btnClose. Each entry carries a deep run of leading whitespace, which is the old designer style. The same pattern shows up in frmCategories, frmUpdates and the vendor form's grpVendor, grpContacts and grpItems groups. I want to re-indent these entries to a modest fixed depth and leave the element order alone. Control order in AddRange affects z-order and default tab order, so keeping the sequence identical matters more than anything else here.

I keep this edit whitespace-only and don't restructure into separate Controls.Add calls. That keeps the designer able to round-trip the code and keeps the review trivial. Other forms probably have the same padding and still need a look. No test is needed beyond confirming that the project compiles and the forms open with their controls in the same order.